The LINQ to SQL mapping for the AddressOutletProductCompany link table exposes only its Id, its OutletId and the Outlet navigation. The table itself also stores an address, a company, a product, a created timestamp and a soft-delete flag. Code that works with these rows cannot read or set those values, and cannot move from a row to its related Address, Company or Product. The entity should map the remaining columns and the three foreign-key relationships, in the same way Outlet is mapped, so callers can query, filter and populate these rows in full.

Right now AddressOutletProductCompany holds a private _Outlet EntityRef, which the constructor initialises, plus an Outlet association keyed on OutletId. From this entity's point of view the row connects an outlet and nothing else. The table name, and the columns I can see in the database, show that each row also points at an address, a company and a product, and that it records Created and Deleted. None of those reach the object model, so any query that needs them falls back to raw SQL or gives up on the link altogether.

The fix is to map every missing column and FK, using the pattern the generated context already follows. AddressId, CompanyId and ProductId are nullable Int columns, and each gets an EntityRef backing field that the constructor initialises with default(...). Each ID setter throws ForeignKeyReferenceAlreadyHasValueException once the matching reference has loaded or been assigned, the same rule OutletId follows. The Address, Company and Product association setters assign the entity and then copy value.Id into the key, or reset the key to null when the value is null. Created is a nullable DateTime. Deleted is a Bit NOT NULL and maps to a plain bool. All of these use UpdateCheck.Never, to match the Id column's attribute. I could leave out the associations and expose only the raw IDs. That would be less code, but the rest of the model gives navigation properties for FKs, and callers will want o.Product.Name rather than a second lookup.

I am mapping these as one-directional foreign-key associations for now. Outlet's association gets no attach/detach plumbing here, so I probably don't need matching EntitySet collections on Address, Company or Product pointing back at this table. I will check whether those classes already define an association named Address_AddressOutletProductCompany or similar. If one exists, the names and keys have to line up.

On edge cases: because the ID columns are nullable, a row with no product is valid, and its Product property just returns null. Deleted is non-nullable, so a new object has to start as false, and that needs to match the database default, or inserts may disagree with rows written elsewhere. Created is nullable in this mapping. I want to confirm the database does the same, so that inserts which leave it unset don't fail. Setting ProductId after Product has been assigned will throw, which is the intended LINQ to SQL behaviour. Callers that currently set IDs after navigation properties will need to set them in the other order.

This work belongs to a wider sync of the model with the schema. Bin picks up Address, Collections and SuspensionByDate. Collection drops a stale _CollectionId and gains many columns, including Address, Bin, Round and TradeContractItem references. Another entity loses _CustomerAccountId and _AccountId and gains Address, Company, AccountManager and CreditControl. So Address, Company and Product need to stay consistent across the model, and code that used the removed fields will have to be updated.

A test should load a known AddressOutletProductCompany row and check that AddressId, CompanyId, ProductId, Created and Deleted come back populated, and that Address, Company and Product resolve to the entities whose Id matches. It should also assign a Product, submit, and confirm ProductId persists, and check that setting ProductId after assigning Product throws ForeignKeyReferenceAlreadyHasValueException. Finally, inserting a row with null Address, Company and Product should still succeed with Deleted stored as false.